The comparison method on MonAlphanumericPart casts both `this` and `other` to MonAlphanumericPart before reading their fields. Those casts are redundant, and the extra aliases make the ordering logic harder to read. Please simplify it so it reads directly from the instance and the argument. Sort order must stay exactly the same for string and number parts, in both careful and case-insensitive modes.

Inside the comparison method, the code assigns `this as MonAlphanumericPart` and `other as MonAlphanumericPart` to `thisOne` and `thatOne`. It then reads `_kind`, `_text`, `_number` and `_minDigitsCount` through those locals. Although the code reads `thatOne._kind` and `thatOne._text` rather than `other._kind` and `other._text`, `other` is probably already typed as MonAlphanumericPart, though I should confirm the parameter type. If it is, both `as` casts are no-ops. They also hide intent: a reader could think a failed cast to null is possible, and nothing here guards against that. The earlier lines that return 1 probably handle a null `other` already, and that part stays as it is. So I will drop the locals and use the instance fields and `other` directly. I am not adding a pattern match or a type check, because that would imply some other type can arrive here.

The behaviour must not change. Strings compare with `Span.CompareTo`, using Ordinal when `careful` is set and OrdinalIgnoreCase otherwise. A string part sorts after a number part, and a number part sorts before a string part. Numbers compare by value. When `careful` is set and the values are equal, the tie is broken by `_minDigitsCount`, so an unpadded part (-1) sorts before a padded one. Unknown kinds still throw ArgumentOutOfRangeException. Tests should pin each of these cases, including case-only string differences under both modes and equal numbers with different padding widths.